The notification task wizard still reports its trigger type and closing state to the add-on host using names that do not match the shared add-on enums now used by the other task wizards, such as the PQZ export and template export wizards. It should report finishing, cancelling and trigger kinds with the same values those wizards use. The host can then treat a notification task like any other: a finished wizard passes its task ID with a real trigger type, and any other close counts as a cancel.

Right now the close handler picks a `TaskTriggerType` and raises `WizardStateChangedEvent`. If the data source has a trigger type other than UnKnown, it converts it through `ConvertDataSourceTriggerTypeToAddOnTrigger`. Otherwise it uses `UnRecognized`. Only `ExportDataWizardState.Done` passes `_wizardDataSource.TaskID` with `WizardState.Done`. Every other state passes `Guid.Empty` with `WizardState.Canceled`. The converter maps Periodic to `Periodic`, PeriodicAndEvent to `all`, and NotSupported to `UnRecognized`. The sibling wizards have already moved to `None`, `Schedule`, `EventBase`, `Instance`, `Finished` and `Cancel`. So this file is probably the one still using the old vocabulary, and it likely no longer builds against the shared enums.

I want to keep the logic exactly as it is and only rename the outcomes. Done becomes `Finished`, any other state becomes `Cancel`, and "no usable trigger" becomes `None`, in both the else branch and the NotSupported case. EventBase stays `EventBase`. Periodic maps to `Schedule`. For PeriodicAndEvent I also use `Schedule`, because the template wizard already falls back to `Schedule`. This is lossy: the host can no longer tell a combined trigger from a plain schedule. I accept that because the other wizards report it the same way, and I would rather not invent a separate mapping only for this wizard. The default branch, which catches UnKnown and any unexpected value, stays untouched. Its return value still needs a check to make sure it uses a member that exists.

A test should pin down the converter table, including PeriodicAndEvent→Schedule and NotSupported→None. It should also check the event: on Done, the TaskID comes with `Finished`; on any other state, `Guid.Empty` comes with `Cancel`; and an UnKnown data-source trigger gives `None`.